When I attack a walled base and tap the command center once, my troops stall instead of breaking through the wall, and the battle never ends. The current tests hide this: the combat test re-sends every idle trooper at the next building, and the battle helper keeps re-tapping the command center "as troops lose their way". A single order should be enough. Troops sent once should break through whatever wall stands between them and their target, and the battle should reach its end dialog, whether the base falls or the troops are downed.

Today the tests only pass because they stand in for the player. In the combat tests, the walled-base case spawns three troopers west of the base and keeps calling SetTarget on any idle one until every building is dead. In the battle tests, Win deploys three infantry and then re-taps the command center every 300 frames. Neither checks what a real player sees after one tap. I'd like a battle test that gives one order and expects the battle to finish.

I see two causes in the pathing. GridNav keeps its AStarNode objects across searches in nodeGrid, keyed by the linear index, and resets them by path id. But each map makes the grid's tiles anew, and a node keeps whatever tile it was created with. Once the player has been home and then loads an enemy base, the cached nodes probably point at the old map's tiles, so the search sees walls and occupancy wrongly. The fix is to look the tile up with TryGetGridTile every time a node is fetched. The other choice is to clear nodeGrid whenever a map loads. That would drop the reuse, and it depends on finding every place a map is built, so I prefer the per-fetch lookup. The second cause is in Action_PathToTarget. When a path ends and tryAgainAtDestination is false, the unit just stops. If it stopped in front of a wall, out of reach of its target, it sits idle. I want it to repath toward the same point whenever attacker and mortalTarget are both set and the attacker is not in attack range. That reuses the existing tryCount/MAX_TRIES limit, so a target that really can't be reached still gives up instead of looping.

The null checks matter here. Plain move orders have no attacker or mortal target, and they must keep their old behaviour. Only the in-range check is new. The try limit is the same one the partial-path case already uses.

For the test I need a base where the outcome is certain either way. The default base has a wall with no gap on the west side. I'll add a gun_turret_1 five columns west and two rows north of the command center, the first item placed, so that the battle ends even if the troops die. NewOpponent grows an optional build action run on the PlayerVO before it is saved, so existing callers don't change. I'll split Win so the staging steps (pick the soldier, Attack, Next, Deploy, check the state and the emptied unit count) become Deploy, shared by Win and the new test.

The new test logs in, adds three infantry and requests the attack. It taps the ground at (-50, 0, 3) to land west of the base, deploys, and taps the command center exactly once. Then it runs up to 1800 frames for a dialog to open. It asserts that at least one wall died on the way, dismisses the dialog, and expects HomeState. It doesn't care whether the result is victory or defeat, only that the wall was broken and the battle ended without further input.

Once that exists, the old combat test that re-targeted idle troopers shows less than the new one and would keep masking a regression, so I'll remove it. Win's periodic re-tap stays for now. Whether it can drop to a single tap still needs a look.